A cached plan lookup gives back a plan even when the caller's filters do not match it, such as a different source type or year. Filtered cached reads should return nothing for a mismatched plan, as uncached reads do, so callers never act on the wrong plan.

TrainingSummary.Plan.GetModelByCache accepts the plan id plus optional filters such as the source type and YearInfo. Once a plan is cached, a later call with filters that do not fit it still appears to return it. The likely cause is that the cache is keyed on the plan id alone, so the filters are only applied on the first, uncached read. Two fixes come to mind: make every filter part of the cache key, or check the cached model against the filters before returning it. Either one still needs a look in the BLL. The same fault probably exists in the other GetModelByCache readers, for trips, trainees, whole results and resolves, and those need the same treatment.

The test adds a plan with PlanSourceType "Year" and YearInfo 2051. It reads the plan once with no filters, which should fill the cache and return the plan. It then reads with "Month" and with YearInfo 2052 and expects null both times. The order matters, because the unfiltered read has to come first so the filtered reads hit a warm cache.